In CallSweepList, QuickBattleResultInfo takes its two item-id arrays as `a` and `b`. The names say nothing about which array holds the regular drops and which holds the extra drops, so callers and readers have to dig into the body to tell them apart. The parameters should say what they carry, with no change in behaviour. This matches the clearer naming going into the sweep/difficulty panel code.

Right now QuickBattleResultInfo takes int[] a and int[] b plus exp and gold. For each array it logs every id and counts repeats into its own dictionary. The doc comment's example is that [5, 5, 7] becomes {5: 2, 7: 1}, and a null array gives an empty group. Nothing is wrong with that logic. The problem is the naming: `a` and `b` hide that the first array is the ordinary item drops and the second is the extra drops. I'm renaming them to `items` and `ext_items` and updating every use inside the two counting loops. The null checks, Debug.Log calls and dictionary increments stay exactly as they are.

I could also fold the two identical loops into a shared helper, but that is a structural change, and this pass is only about names. It lines up with the DifficultyInfo and `sweepable` renames in PopChoiceDifficultyPanel. C# callers pass these arguments by position, so a rename doesn't break them. Any caller using named arguments (`a:`/`b:`) would break, and I still need to check for those. If something calls this method by reflection or through a message it would be worth a look too, though parameter names shouldn't matter there. A test should check that the output is unchanged. Null arrays should give empty groups, and duplicate ids should count up separately for each of the two groups.